Tests that run games on MiniGameHost can pass even when the code under test caught an exception and only logged it. The hosts already record these logged errors, but no test checks them. Each test should fail if any host it made logged an error.

MiniGameHost already collects LoggedErrors, but a test only sees them if it asserts on them itself, and almost none do. A swallowed failure in a round, popup or plugin therefore goes unnoticed. I want one check that covers every host a test creates, without editing each test method. xunit builds a fresh instance of the test class for each test and disposes it afterwards. So I can add an abstract base class that starts a list when it is constructed and, in Dispose, asserts that every host on that list logged nothing.

For the host to add itself, I'll use a static internal list named Made, which the base class assigns when it starts. Hosts built outside such a class see null and add nothing. This relies on tests in these classes running one at a time. That probably holds within a class but should be confirmed for the collections. Dispose clears Made before asserting, so a failed assert does not leave the list in place. After that, each affected test class must derive from the new base. A test that logs on purpose would now fail and would need a look.